The tests for the G-code and Illustrator readers only cover the plain cases. The G-code test reads simple G00/G01 lines. Nothing checks block numbers, a lone block number, or a modal line that gives only one axis. Nothing checks the Illustrator shorthand curve operators "v" and "y", where one control point is implied. A regression in any of these would turn real files into wrong geometry without any test failing. I want tests that state the correct output for these inputs.

GcodeFeedMovesBecomeLines feeds a rapid move and two G01 moves and expects two lines. It says nothing about "N" words, so it is open whether a bare "N20" produces a spurious entity. It is also open whether "N30G01 X20 Y10", with no space after the number, is parsed as a move, and whether a following "Y20" reuses the modal G01 and the last X. I will extend the same input rather than add a second test. The expected results are easy to check by hand: the lone N20 adds nothing, so there are four lines in total. The third line goes from (10,10) to (20,10), and the fourth goes from (20,10) to (20,20), which pins down that X carries over as 20.

For the Illustrator reader I will add a small document with one layer. It has a moveto at (0,60), then "40 80 60 60 v", then "20 40 60 40 y", and is stroked with S. With "v", the current point is repeated as the first control point, so the first cubic is (0,60),(0,60),(40,80),(60,60). With "y", the end point is repeated as the second control point, so the second cubic is (60,60),(20,40),(60,40),(60,40). A likely mistake is to treat these as quadratics, or to drop the implied point. Comparing all four control points catches both errors.

I will filter the results with OfType<LORDERIADeg3Bezier>, so that any other entities the reader emits for the layer do not affect the check. The indexes still depend on the curves being returned in file order. Both readers still need a look. If either fails these expectations, the fix belongs in the reader, not in the test.